Screens opened from this view model, such as native login, guest backup and account linking, do not receive the titles they are given. The navigation arguments use names that do not match what the target view models expect, so the titles are lost. The shared parameter types in the JSON models namespace are also being retired. Navigation arguments should arrive intact. This view model's own parameters should have a typed shape whose names and defaults match its initialiser.

Today `GotoNativeLogin` and `GotoIDLinkSettingView` call `ShowViewModel` with anonymous objects whose key is `Title`. MvvmCross turns these objects into a bundle and binds the entries to the target's `Init` by parameter name. The receiving view models probably declare a lowercase `title`, since the login view model elsewhere already takes `isNewAccount` and `loginType` in lowercase. The capitalised key then never binds, and the title arrives empty. The fix is to send `title` in all three calls. I should check that `LoginNewAccountViewModel`, `GuestBackupViewModel` and `IDLinkSettingViewModel` really name it that way.

The wider move puts each parameter type inside its view model, for example `WebLoginViewModel.WebLoginParam` and `WebAuthWebViewModel.WebAuthWebParam`, with property names copied from `Init`. This file still imports `GarviDor.Core.Models.Json`, which I can drop. I'll give this view model its own `LGWebParam` with `url`, `title`, `isNeedAsync` and `needMenu`. The two booleans default to true so that an omitted value behaves like `Init`'s default. `LGWebParam` keeps its parameterless constructor because the parameter object is built by property name. I won't add a positional constructor to it. Instead a `PageParam` subclass takes `url` plus optional arguments for callers that prefer a one-line form. In that constructor `title` defaults to null.

Every caller of the old shared types needs updating, and some of them live in files I haven't gone through yet. A test should navigate with a title and assert that `Init` receives it. It should also check that an `LGWebParam` with only `url` set yields true for both flags and a null title.